The AI car script has a few readability problems. The static counter that hands each AI car its number is named `slowCnt`, even though it has nothing to do with slow cars; it only counts how many AI cars have been set up. The desert extra-path loading casts the same value twice. The speed-limit lookup keeps a one-off temporary index for no clear reason. Clean these up so the code says what it does and is easier to maintain. Behaviour, including car numbering and speed limits, must stay exactly the same.

The static int `slowCnt` is read into `carNo` and then incremented during setup. In practice it is a running count of AI cars that assigns each one a sequential number. The name suggests it relates to the `isSlow` logic further down, and that misleads anyone reading the speed code. I'll rename it to `aiCarCount`. It is private and static, so the rename only touches this class, but I should still search the file for any other use, such as a reset between races, so none is left behind. I'll keep it static, because the numbering depends on it being shared across instances.

On the Desert track, each `addParam` branch loads an extra points prefab with `(GameObject)Instantiate(...) as GameObject`. The trailing `as GameObject` does nothing after the explicit cast, so I'll drop it and keep the hard cast. If the resource were missing, the cast behaves as it does now, so behaviour is unchanged. I'm not replacing the three near-identical branches with a single parameterised load. Each branch has its own resource name and hard-coded local position, and folding them together would go beyond a cleanup.

In the speed-limit lookup, `tmpInd` is computed as `limitPosIndex+3*(currLimitIndex-1)` and used once. I'll inline it into the `speedLimitsArray` index. The expression and the multiplication by `aiSkillModifier` stay identical. That includes the edge case where `currLimitIndex` is 0 and the index can fall below `limitPosIndex`; that case is unchanged and not the subject here. A test should confirm that consecutive AI cars still get `carNo` 0, 1, 2 in spawn order, and that `lim` matches its previous value for a given limit position and index.